On Mono, when a table's data grid is opened a second time and the user right-clicks the grid's top-left corner and picks "Datensätze anlegen ...", the records are not reliably created. Instead the program closes with the message "Datenbank Verbindungen geöffnet". On Windows the same action works. Entering a count in that dialog should create exactly that many records, with no message and no shutdown, whether the grid is opened for the first time or again. This matters because the context menu on the grid corner is a normal way to add rows.

When the grid reloads after records are created, the program first saves p_dgv_daten.FirstDisplayedCell into array_dgv_firstdisplayedcell_aktuell so it can scroll back to the same place afterwards. Windows gives back the cell actually shown at the top left. Mono does not. It returns the last cell the program itself set as FirstDisplayedCell, even when that cell's row is no longer in the grid after the reload. That cell then has column index -1. Restoring that position throws. Mono's Application.Exit in the error path then shows "Datenbank Verbindungen geöffnet".

The problem only shows when the grid has been opened before and its first cell has been replaced since, so a fresh grid hides it. My plan is to leave the Windows path alone. After it has saved its values, I add one check for Mono, using Type.GetType("Mono.Runtime"). On Mono the position to keep becomes FirstDisplayedScrollingColumnIndex together with Rows.GetFirstRow(DataGridViewElementStates.Displayed). When DisplayedRowCount(true) is zero, the saved array is set to null so nothing gets restored. I considered validating the indices at restore time and swallowing the failure. That would still restore the wrong place on Mono, and it would hide real errors. Taking the position from what is actually displayed gives the right row. Whether the restore code handles a null array properly still needs a look.

The fix itself is small, and most of the work goes into a test that reproduces the real user path. Calling the menu item's handler directly would bypass the ContextMenuStrip and the hit-test on the corner. It might also miss the thread and synchronisation state that leads to the Exit. So the test moves the real mouse with xdotool. A small helper, pr_v_maus, converts a control point to screen coordinates, runs "mousemove X Y <command>", and waits for the process to exit. The test right-clicks at half the RowHeadersWidth and half the ColumnHeadersHeight, which is the top-left corner. To find the visible menu, it reads ToolStripManager's private static "toolstrips" list through reflection. It then takes the item named "Datensätze anlegen ...". The mouse hovers over the item until the item reports Selected, and only then clicks it. On Mono a click on an item that is not yet selected may not register.

The test builds T1 with a generator and a BEFORE INSERT trigger so that the inserted rows get IDs, and it starts with one row. It opens the grid and closes it, then opens it again to reach the reopened state. It registers a handler on frm_datensatz_anlegen that types 2 and presses OK. It waits until COUNT(*) is 3 and asserts that p_liste_meldungen is empty, which means neither the error nor the shutdown message appeared.

The test also has to synchronise the posting context onto the test thread, just as the login tests do. The helper that does this is private in the database test class. I will rename it to p_v_synchronisation_auf_diesen_thread, make it internal, and update its three existing callers.

The test therefore depends on xdotool and a real display. That matches how these UI tests run under Mono, but it does tie this test to X11.